When a transcript is pushed to a course record belonging to a school other than the globally current one, the push is refused as if the record came from the wrong school. The user already picked the target school for that record, but the client still reads and saves it using the school in settings. Pushing should work against the school the record actually belongs to. Calls that pass no school should keep using the school in settings.

Today CorpusGetAsync always sends `_s.PlatformSchoolID` as schoolID. The push path already takes an `expectedSchoolId` and compares the fetched record's schoolID against it as a guard against pushing to the wrong school. Because the fetch uses the settings school, a record in a different school is either not found or comes back under the wrong school, so the guard rejects a legitimate push. The CorpusSave call that follows has the same problem, since it also forces `_s.PlatformSchoolID`. The comment on that call says the school must be the currently selected one.

I'll add an optional `schoolId` parameter to CorpusGetAsync and make it the last parameter. Existing callers such as `CorpusGetAsync(id, CancellationToken.None)` then compile unchanged and still fall back to the settings school. I'd rather not mutate `_s.PlatformSchoolID` temporarily, because that shared state would leak into other calls. The push passes `expectedSchoolId` to both the get and the save. A null or whitespace value falls back to the settings school in both places, so the old behaviour stays intact.

A test should log in, then push to a record in the second school (6120) while the settings school stays 5844, and check that the push succeeds and the text lands in 6120. A second test should check that a mismatched school is still refused.